Resizing images can fail or give corrupt output because the loaded Image is still used after the MemoryStream it was read from has been closed. The stream should stay open while the image is in use, so resizing works reliably for every input.

Right now the method builds an Image with Image.FromStream inside a using block over a MemoryStream wrapping imageBytes, and it also calls Close on that stream. Then it uses the image after the block has ended: it checks Width and Height against maxWidth and maxHeight and probably draws or saves it to make the scaled result. GDI+ needs the source stream to stay open for the whole life of an Image made from a stream. Once the stream is closed, later operations can throw errors like "A generic error occurred in GDI+", or fail only for some formats.

I'll make the stream an ordinary local, sourceStream, and dispose it in the existing finally, after image.Dispose, so the image is released before its backing stream. I could copy the image into a new Bitmap and close the stream early, but that adds another full decode and allocation just to fix a lifetime problem. One case remains: if FromStream throws, the stream is left undisposed, but a MemoryStream holds nothing unmanaged. A test should resize an image larger than the bounds in formats such as JPEG, PNG and GIF. It should check the output decodes with the expected dimensions, and that an in-bounds image returns the original bytes.